Asking clan mates for reinforcements from the army screen is broken. When the server check for a help request passes, nothing is actually sent. The request is only pushed through when the check reports a system failure. The screen also needs to build cleanly against the current versions of the panel, city, clan and message-box calls it uses, which now expect their options to be stated at each call. The wanted result: a help request that passes its check is committed, the not-enough-resources box still appears with the immediate-request cost, and troop, spell and clan panels behave as before.

The army screen fills three containers. Own troops and own spells come from Share.City.Weapons, and clan units come from Weapons.ClanUnits. Each entry gets a pooled WeaponPanelScript with a count, an index and, for clan units, a clan flag. The same screen handles edit mode, where the user holds a button to mark units for removal. Edit mode keeps _removedCounts and group weights keyed by an encoded index, and it calls DestroyWeapon when the edit is confirmed. It also has a request-help action that calls Share.Client.Clan.RequestHelp and switches on the reply.

The real defect is in that switch. The flow is meant to be check first, then commit. The first RequestHelp call tests the request, and the call inside the switch passes true to actually send it. That inner call currently sits under ClanReply.System. So a request that passes its check is never committed, and a request that fails with a system error is pushed through anyway. The matching case should be ClanReply.Success. I also want the first call to pass false explicitly, so it is unmistakably the dry run. This follows the production screen's pattern, which checks Produce with false and only later commits a count with true.

The second need is mechanical but wide. SetCount, WeaponPanelScript.Set, RequestHelp, MessageBoxLayer.ShowNotEnough and City.DestroyWeapon are all expected to get their trailing option at each call. The same sweep probably runs through the production, PvE, building-editor and main-screen code too. For army panels I pass true to SetCount and to Set. That includes the press-and-hold decrement, where w.SetCount(newValue) runs after the weight bucket is adjusted. The production queue passes false to both, and the army panels are a different kind of display, so I believe true keeps what they showed before. I still need to confirm the meaning of each flag against the method bodies rather than assume. ShowNotEnough gets null, probably an absent callback, which keeps the box purely informational. Both DestroyWeapon calls, own and clan, get true as the third argument. I read that as committing the removal, but it needs a look at the city client.

I considered wrapping these calls in small helpers on the screen so the flags live in one place. The call sites are few and already readable, and a wrapper would hide a difference that matters, such as army panels versus queue panels. Explicit arguments at each site are clearer.

A few edge cases are worth keeping. WaitForRequestTimeoutBlock.activeSelf is the second argument to RequestHelp, meaning the cooldown is still running. It must be passed identically to both calls, or the check and the commit could disagree. Replies other than Success and NoResources fall through silently, and UpdateRequestButton still runs afterwards in every case. In edit mode, rebuilt clan panels must come back editable, and the SetWeaponEditable call after Set stays in place for both the clan and single-weapon paths. The index decoding for destruction (type by the 10000 boundary, and clan id and level from the 20000 offset) stays untouched.

A test should drive the help action with a stubbed clan client. A Success reply from the check must trigger exactly one commit call with true and the same cooldown flag. A System reply must not commit. NoResources must show the not-enough box with ImmediateRequestHelpCost. Confirming an edit should call DestroyWeapon once per changed index, with the clan flag set correctly.